The task tooltip should show the " dont réglage" setup duration on scheduling plannings whenever a task has a setup time above zero. Today that check tests a planning-type name that is inconsistent with the rest of the code, so the setup part can be missing. The same planning-type checks elsewhere (labels, titles, menus, task revisiting) need to agree on one scheduling type so the behaviour is consistent.

The tooltip builder writes the start and end of a task as general date-times, and its planned duration as hours and minutes. It then appends the setup duration only when `_oPlanning.Type_Planning == eTypePlanning.ATelier` and `DUREE_REGLAGE_PLANIFIEE > 0`. Other forms test the same property against a scatter of members: `Machine`, `SurMachine`, `Technique`, `Multi_Compteur`, `PlanningReel`, `PLANIF`. They all appear to mean the one scheduling planning this product builds. The enum is probably being reduced to a single `eOrdonnancement` member, so each of these checks has to be repointed to it. If any check is left on an old name, it either fails to compile or quietly drops the branch.

For this tooltip I keep the condition's shape and only swap the type to `eOrdonnancement`. The `> 0` guard stays, so a zero setup still adds nothing, and the hours-and-minutes formatting is untouched. The comment above still says "workshop plannings" and probably needs a look so it matches the new type. Other files compare against the enum too, and the ones not yet covered still need the same update. A test should build the tooltip for an `eOrdonnancement` planning twice: with a positive setup it should contain " dont réglage : " and the formatted time, and with a zero setup it should not.